Parts of the drag-and-drop logic class are hard to read. The item picking and bound distribution code uses loop variables named `dumb`, `a`, `j` and `k`, so nobody can tell what they count. The edge-panning check names the previous distance `deltaDistance` and returns a boolean through a ternary. There are also leftovers such as a click timing written as `(float) 25 / 1000`, a `+ 0`, and casts on score values. I want this tidied so it reads plainly, with no change at all to behaviour: the same items chosen, the same distribution across bounds, the same panning and the same scores shown.

The class has some naming and expression noise in the paths I need to keep maintaining. The random selection loop keeps its attempt counter in `dumb` and the picked index in `a`. The distribution loop tracks the current bound in `j` and the number of items collected for it in `k`. The panning helper compares `currentDistance` against something called `deltaDistance`, but that value is the distance from the centre to `lastMousePosition`, not a delta. Then it returns `currentDistance < deltaDistance ? false : true`. None of this is wrong. It just makes every reader work out the meaning again, and the comments already have to explain it.

I'll keep this purely to names and expressions. `dumb` becomes `attempts`, which matches the 100-attempt cap the comment describes. `a` becomes `randomIndex`. `j` and `k` become `boundIndex` and `boundItemCount`, and the comment that says a zero-quota bound still receives an item "because k is at least 1" has to be reworded to use the new name, or it stops making sense. `deltaDistance` becomes `lastDistance`. The ternary collapses to `currentDistance >= lastDistance`, which reads directly as the rule in the existing comment: equal distances count as moving toward the edge. I'm not restructuring the loops or replacing the repeated `Concat(...).ToArray()` growth with lists. That would touch behaviour-adjacent code and belongs in a separate change.

The small expression fixes need checking for exact equivalence. `(float) 25 / 1000` is a float division of 25 by 1000, which rounds to the nearest float to 0.025. The literal `0.025f` is that same nearest float, so `CommonClickHandler` gets an identical value. Dropping `+ 0` from `randomItems.Length + 0` changes nothing. For the ternary, the two forms differ only if a distance is NaN: the old one would return true and the new one false. `Vector2.Distance` only gives NaN if a position is already NaN, so in practice they agree. I'm accepting that and not writing code around it.

The casts in `DoShowScore` need care. `windowQuiz.SetScores` is called with `(int) logicControl.scores.scoreRight` and `(int) ...scoreWrong`, but `current` and `maxQuestion` are passed without casts. Dropping the casts is only a no-op if `scoreRight` and `scoreWrong` are already ints. If they are floats, it either fails to compile or, if `SetScores` has a float overload, quietly truncates differently. I still need to look at the field types on the scores object and at every `SetScores` signature before I commit to this. If those fields turn out to be floats, I keep the casts.

Nothing outside this class should need to change, since everything I'm renaming is a local variable. Subclasses that override these virtual methods don't see locals. I should still search for any derived class that copied the same comment wording about `k`, so the explanations stay consistent.

For tests, the useful thing to pin down is unchanged behaviour rather than anything new. The panning check should return true when the current and last distances are equal and when the cursor moves outward, and false when it moves inward. With a seeded `Random`, the selection should give the same `randomItems` before and after, including the case with fewer items than `settings.itemCount`, where the 100-attempt cap ends the loop early. For distribution, volumes 2 and 1 with 6 items should still give 4 and 2. A bound whose rounded quota is zero should still receive one item, and the last bound should take the remainder. The score window should show the same right and wrong counts as before.